The test server host has no database, so anything that stores per-player data, such as achievement progress, cannot run or be tested inside it. The host should open the database chosen by the cvars, bring it up to date with migrations, and run the per-player load and disconnect callbacks, the same way the real server does.

Right now ServerHost registers only the admin manager in RegisterContent. Its list of assemblies for reflection and IoC holds the engine assembly and the Omu shared entry assembly. After the PostInit broadcast it goes straight to creating the default map. Nothing registers or starts a database service. So content systems that resolve IServerDbManager or UserDbDataManager would fail to resolve, and nothing would ever fire a player's database load.

I'll register ServerDbManager behind IServerDbManager, and UserDbDataManager, next to the admin manager. I'll add the Content.Server.Database assembly to the assembly list, keyed off IServerDbManager, so its types get picked up. After PostInit I'll call Init on the db manager and then Initialize on UserDbDataManager, before the map is created. Init comes first because it reads the engine and path cvars, applies migrations, and throws on an unknown engine, and that has to happen before any player loads start. Initialize hooks PlayerStatusChanged, which probably needs the player manager ready by that point. A test should check that a host starts on a fresh SQLite file with no pending migrations, and that a bad database.engine value fails startup.